When a download is retried while an earlier attempt is still running or winding down, the earlier attempt's outcome (cancellation or failure) is still handled as if it belonged to the current attempt. That can report wrong status or disturb the retry. Only the current attempt's outcome should count.

Right now the background task reads the `_tokenSource` field when the lambda runs, not when it is created. The continuation also always calls `HandleFinishedTask`, whatever happens later. If a retry swaps in a new token source, two things go wrong. The old download may pick up the new token, so cancelling it through the old source does nothing. And when the old task finishes, usually because it was cancelled for the retry, `HandleFinishedTask` still runs. It then acts on the live state as though the new download had finished.

My fix is to copy `_tokenSource` into a local before starting. The download uses that local's token. The continuation compares the local to the current field and calls `HandleFinishedTask` only if they are still the same object. A reference comparison is enough, because each retry probably creates a new source. I keep the outcome handling inside `HandleFinishedTask` unchanged, since the staleness check belongs where the task is started. I still need to check that every retry path really assigns a fresh `_tokenSource` and doesn't reuse the old one. A test should start a download, trigger a retry, let the first attempt get cancelled, and confirm that only the second attempt's result is reported.